In the calibration settings form, the calibration file dropdown has no real effect once the form has opened. Whatever entry is selected at load is the one used. If the user later picks a different file, the form still reads and writes the first one. The selected entry should always decide which calibration file is used, so users don't unknowingly work with the wrong calibration.

Right now the constructor sets CalFileName_comboBox.SelectedIndex to 0. It then builds FileName once from GlobalParameters.ProcessPath, a path fragment returned by an unclear helper call, and the selected item's text. The comment there even says later selection changes don't update FileName. Nothing is wired to the combo box's selection events, so FileName stays frozen at the initial entry.

I'll add a SelectedIndexChanged handler that rebuilds FileName the same way the constructor does, and register it in the designer setup next to the other CalFileName_comboBox properties. The handler needs two guards. SelectedItem can be null when the list is cleared or repopulated. Enabled matters because the control is probably disabled in some modes where the file shouldn't change; I still need to confirm where Enabled gets toggled.

I'm keeping the explicit assignment in the constructor. The handler may already fire when index 0 is set, but the direct assignment makes the initial value clear. Duplicating the path expression is a small cost, though the two copies have to stay in sync. The comment should be updated to describe the new behaviour.

A test should cover three cases. Picking a second entry changes FileName to that entry's path. Selecting while the control is disabled leaves FileName unchanged. A null selection doesn't throw.